The Barthel scale control still refers to the answer values of NfzBarthelResult.AnswerItem by their old member names: Unspecify, One, Two, Three and Four. The enum members are being renamed to Unknown and Answer1 through Answer4, along with other renames in the shared libraries, so this control no longer builds against the updated types. Bring the control in line with the new names. Keep its behaviour unchanged: the "Nie zaznaczono wszystkich odpowiedzi" check, restoring saved answers into the radio buttons, and reading the selected answers back must all work exactly as they do today.

The control works with the AnswerItem enum nested in NfzBarthelResult in three places. When the user confirms, readValues() runs first, and if any entry in _result.Answers holds the "no answer" value, the control shows "Nie zaznaczono wszystkich odpowiedzi" and returns. When loading, a switch over each answer's Value checks the radio button found by getControl(answer.Key, (int)answer.Value) for the four real answers and skips the "no answer" case. readValues() goes the other way: for each key it probes the controls at positions one to four and stores the first checked one. It falls back to the "no answer" value when a position has no control or nothing is checked.

The reason for the change is outside this file. The enum members are being renamed. Unspecify becomes Unknown, and One, Two, Three, Four become Answer1 to Answer4. Related files are moving to renamed namespaces and members in the same sweep, for example NfzProductUnit.ProductUnitType.JGP becoming AOSGrouper and the icon class moving under renneMex.Icons. Until these references follow, the control won't compile.

I'll do a straight rename of every reference and leave the logic alone. I could use this moment to collapse the four identical switch branches, or to turn readValues() into a loop over positions, but that would mix a behavioural rewrite into a mechanical sweep. It would also make review harder. The local constants one, two, three and four in readValues() keep their names and now cast from Answer1 through Answer4. Their names still describe their roles, so renaming them adds nothing.

The main risk is the integer values behind the members. Both the loading switch and readValues() pass (int)answer.Value, or the constants, to getControl as a position. If the rename also changed the underlying numbers, the wrong radio buttons would be checked or looked up, and nothing would fail at compile time. I need to confirm in NfzBarthelResult that Answer1 to Answer4 keep the numeric values One to Four had, and that Unknown keeps Unspecify's value. The same applies to serialized or stored answers, which probably persist the numeric value. The default branch of the switch remains as it is.

Beyond this file, any other code that uses AnswerItem needs the same rename. Score calculation or printouts of the Barthel result probably do, and a solution-wide search for the old member names should find every remaining use. The companion control already has its using directives and the ProductUnitType and QuantitySchema names updated, so the remaining compile errors should point to any spots still missed.

A test should pin down the round trip. Populate _result.Answers with a mix of Answer1 to Answer4, load it into the control, read it back with readValues(), and expect identical values. A second case should leave one question unchecked and confirm that it reads back as Unknown, so the validation message is shown and the method returns early. A simple assertion on the enum's integer values would also catch an accidental renumbering in the future.